When a save through update(DataTable) fails and is retried, the retry starts again from a copy of the rows as they were before the first attempt. Rows already written are sent a second time, which can duplicate inserts or repeat updates. The caller's own table also ends up not reflecting what was actually saved. A retry should resend only the rows still pending, work on the caller's table, and let the last error reach the caller. This applies to every provider, OLE DB included.

Right now, in the SQLite branch (_dalite) and the OLE DB branch (_daOleDb), every attempt after the first (xi > 0) calls DataBackup_Restore(ref dt). That swaps dt for the snapshot kept under key 0 in _DataBackup. The adapter's Update accepts changes row by row as it succeeds. So a partial failure leaves the already-saved rows Unchanged in dt and the failed ones still pending. Restoring the snapshot throws that progress away and replays everything. Because dt is reassigned through ref, later attempts also run against a replacement table, and the caller's table probably never sees the outcome. That is the cause of the duplicates and the stale state.

I considered just dropping the call, but I'd rather keep the snapshot current. On each retry I'll call DataBackup_Backup(dt) instead, so _DataBackup still holds one snapshot under key 0, now taken before that attempt and never restored. The field comment and the update summary need rewording to match. I still need to check whether the third provider's branch also restores on retry. A test should use a table with one row that saves and one that fails on the first try, then succeeds on the second. It should check that the first row reaches the database only once, that the caller's rows end Unchanged, and that when every attempt fails, the last exception is the one thrown.